The "final wave" banner does not fade out properly. After it scales in, the fade runs on the wrong image: it fades `imgClear` while `finalWave` stays fully opaque, then vanishes abruptly. `imgClear` is also left transparent. The banner itself should fade before it hides.

When the final wave starts, the HUD plays the finalwave clip and scales `finalWave` up to 1 over 0.4 seconds with OutBack easing. In the completion callback, a DOTween.To tween runs from 1 to 0 over 0.5 seconds. Its setter changes `imgClear`'s colour, not `finalWave`'s. Once that tween completes, `finalWave` is deactivated. The comment there describes this as intended, but the result is a banner that pops off with no fade. Meanwhile `imgClear`, probably the level-clear image, ends up with alpha 0 and may look invisible when it is shown later.

The fix is to aim the setter at `finalWave` and drop the misleading comment. The timing, the easing and the SetActive(false) at the end all stay as they are. `finalWave`'s alpha is left at 0 after the fade. If the banner can be reused, probably its alpha needs resetting before the next scale-in, and that still needs checking. A test should confirm that `finalWave`'s alpha falls while it is still active, that it ends inactive, and that `imgClear`'s colour is untouched.